On a 64-bit runtime the ClearCase tool window's list view cannot reliably follow changes to the elements it shows. Each row is watched under a 32-bit cookie that is meant to identify it, but a 64-bit address does not fit in that width. Update, remove-name and rename notifications may then fail to find their row, or find the wrong one. Rows should be matched correctly on both 32-bit and 64-bit runtimes. Separately, getting a leaf name from a path should also split on the platform's directory separator, not only on a backslash.

Today, when a row is added, the list view computes its watch cookie by taking the IUnknown pointer for the ListViewItem and casting it through int to uint, then passes that to ccCache.Watch. Unwatching in the clear path recomputes the same value. The listener turns WCookie back into an object with Marshal.GetObjectForIUnknown. On 64-bit the pointer is 64 bits wide, so the cast overflows and the round trip can't recover the object. GetIUnknownForObject also takes a COM reference each time it is called, and nothing here releases those references.

I can't widen the cookie, because it is defined by the underlying C++ element interface. So instead of an address, the cookie becomes a small number the list view hands out. I'll keep an ArrayList of watched rows, watchedItems. getWatchCookie returns the row's index plus one, adding the row if it is new. That keeps zero free, since the listener treats zero as "no row", and it returns the same cookie each time it is asked, so Unwatch passes the value that Watch was given. getWatchedItem does the reverse. It returns null for zero or any cookie past the count, and also null when the row's ListView is no longer this control. That check covers rows that have been dropped but are still held in the list. When the list is cleared, I empty watchedItems after the unwatch loop. The listener's two lookups change to call ccListView.getWatchedItem, and its comments change to match. The rename path probably needs the same change, which I should check.

IndexOf is a linear scan, which I accept for the size of a list view. Tests should check that getWatchCookie is stable and non-zero, that the cookie maps back to the same row, that cookies zero and past the end give null, and that a row removed from the view gives null.